When a volume has a beam clearance running in Y across some rows and a higher beam clearance running in X across some columns, the exported DXF drawing loses one Y beam. At the level the two clearances share, the middle columns carry only the X beam, and the column beside them no longer draws the Y beam on its right edge. The plan ends up with fewer beams than the structure needs. Both beams should be drawn at that shared edge. A test should cover the case so it does not come back.

The beam drawing code places a Y beam, named "25p" plus the beam length in centimetres, at the mesh's X1. It also places one at X2, except when `myMaille.getNextNiveau(this)` is a `NiveauPoutreCrab`. The comment gives the reason: a neighbouring beam level draws the shared line from its own X1, so drawing it here too would duplicate it. That assumption holds only when the neighbouring beam level actually has a Y beam. Where the neighbour is a beam level because of an X clearance alone, nothing draws the shared Y line. That is the missing beam.

The cause is that the check looks at the type of the next level rather than at what it carries. The neighbour's `idPoutreY` is the field that tells whether it has a Y code. So I keep skipping X2 only when the next level is a `NiveauPoutreCrab` whose `idPoutreY` is non-zero. When there is no next beam level, or that level's `idPoutreY` is 0, the current mesh draws X2 itself. I could instead make the neighbour draw its X1 beam whatever its Y code is. But that would put a Y beam into a column that has none, and it spreads the responsibility for the shared line across two places. Keeping the rule "the owner of a Y code draws its own X1" and only widening when X2 is drawn is the smaller and clearer fix. The next level is fetched twice in the condition, which is harmless for a lookup.

For edge cases: if there is no next level or it is not a beam level, nothing changes and X2 is still drawn. If the next level is a beam level with a Y code, it is still skipped, so beams between two Y-beam columns are not doubled. Only the X-only neighbour case changes. Other places that reason about "next level is a beam level" may carry the same assumption. They probably deserve a look, but this drawing path is what the reported plan shows.

The test helper `DegagementEnY` is hard-wired to one 2.5 m column, a Y clearance at 3.50 m, and nothing in X. I give it optional parameters for the width, the Y height and an optional X height. Existing callers that pass only the kind keep their behaviour through the defaults. The menu walk through `labelMailleHeight_Click`, `deg2mailleLastToolStripMenuItem` and the kind, then the click on the height tag, is the same for columns through `widthRangeeList` and `labelMailleWidth_Click`. I pull it into a small `Degager` helper taking the list name, the click handler, the kind and the height, instead of copying it. The `isDegagement` assertion on the third row stays in the caller.

The new test builds a 10 m wide volume, presumably four columns at the 2.5 m default mesh. It puts a beam clearance in Y at 3 m across the middle rows and a higher one in X at 3.50 m across the middle columns. It then counts "25p500" inserts in the DXF. Four Y beams and five X beams give 9. Without the fix, the first column's right-edge Y beam is missing and the count falls short.

It relies on the height menu offering a 3 m tag, as it does 3.5 m. If that entry is absent, `First` throws, which at least fails loudly rather than quietly testing something else.